Three administration tests are skipped today: the dashboard listing counts, the role-based hiding of a section, and the events and links categories pages. The skip reason says Administration/Main.aspx waits on its page base and redirect utilities. Those pages now run under the test host, so the tests should run again and guard that behaviour.

In AdminTests, a HostPageWaits constant carries the reason "Administration/Main.aspx waits for AdministrationPageBase (it waits for ResponseRedirectUtils)". Three facts use it to skip: TheDashboardCountsTheListingsTheSiteShowsTheAdministration, ASectionIsShownOnlyToAnAccountHoldingItsModulesRole and TheEventsAndTheLinksCategoriesOfTheSite. Alongside this, the request helper now runs HttpRuntime.ProcessRequest on a thread of its own. Mono can abort the thread that ran a request, through Response.End or its timeout, and on a test runner thread that ends the whole run. The test store setup is also reworked so the tests run in the host's application domain with their own folder and App.config. With both in place, I expect the administration pages to be servable, and a redirect-driven page should no longer be able to take down the run.

So I drop the Skip arguments and the now-unused constant rather than keep the constant around for later. I leave the test bodies unchanged. They still pin down specific content: the dashboard's contacts count span showing 2 when fetched through AdminGet with 6001, no "<h2>Contacts</h2>" for an account given only GiveTheAdministratorsOnly, and the events and links category pages.